There are no tests that play a match by hand: tapping the ground, enemy creeps, own buildings and the shop, and buying from the shop. A new test suite for hand play needs the existing match test setup (hosting alone, finding a hero, placing a unit) without copying it.

In MatchTests, HostAlone sets up a lone LAN host through the lobby and starts the match. Hero finds a player's ChaController by slot in Modules.characterContain, and Unit instantiates a prefab from Match.json under that container. All three are private statics, so a separate test class for hand play cannot reach them. Copying them into the new class would duplicate the lobby click sequence, and the two copies could drift apart when the lobby changes.

The cheapest fix is to make these three helpers internal and call them as MatchTests.HostAlone, MatchTests.Hero and MatchTests.Unit. Their behaviour stays the same. Internal is enough because the tests share one assembly, and public would widen the test class's surface for no reason. The new tests then rely on HostAlone(2, 1) giving a two-player room with slot 0 as the hero. They also rely on Unit placing an enemy creep at a chosen point, with the layer set afterwards the way the creep spawner would set it.